The find-by-signature test in the tree view find-model fixture checks nothing. It runs two searches, for "9765" and "921", but never fails if the wrong node is focused. It also reads the marked-node counts and then ignores them. The test should fail when a search focuses the wrong node or marks no nodes, so regressions in find are caught.

The test invokes the task from GetFindBySignatureTask for "9765", then for "921". After each it calls object.Equals on the expected string and myDevExpressTreeControl.FocusedNode.Tag. The result is thrown away, so the call is a no-op, as the existing comment admits. The test then reads markedNodes from myMarkedNodeContainer.GetMarkedNodes().Count and existedNodes from myTreePresenter.GetExistedMarkedNodes().Count, and leaves both unused. The method passes whether find works or not. I'll turn each comparison into Assert.AreEqual with the expected string first and the focused node's Tag second. Wrapping object.Equals in Assert.IsTrue would also work, but on failure it reports only "false" and hides the actual value.

For the counts, I don't know the exact number of marked nodes the fixture data should produce. So instead of guessing a value, I'll assert only that both counts are greater than zero with Assert.Greater, which means the search marked something. If FocusedNode is null after a search, the test now fails with a null reference. That is acceptable, since it still flags a broken find. No other file needs to change.